The procurement summary report gives wrong totals, and two of its report types come back empty. When any one funding column on a contract row is null, such as the fund money, the whole fiscal-funds total for that row is lost instead of reading the null as 0. The comments already promise this, for example 100 + null + 50 should give 150. Filtering by general budget or by government fund budget returns no rows at all. The actual government-fund column also reports planned money rather than actual money. Totals must match the underlying contract data.

The report query builds each fiscal-funds figure as a sum of three money columns from PRO_CON_INFO. The planned side uses PLAN_GENERAL_BUDGET_MONEY, PLAN_FUND_MONEY and PLAN_ACCOUNT_MONEY, and the actual side uses General_Budget_Money, fund_Money and Account_Money. Each term is meant to be guarded so that null becomes 0. In the two fiscal-funds expressions, the guard is written as iif(column=null, 0, column). Under normal SQL null semantics, comparing anything with null yields null, not true. So iif always takes the else branch and hands back the raw null. One null term then makes the row's whole addition null, and sum drops that row. A row with 100, null and 50 adds nothing to the total, when the comments say it should add 150. The neighbouring expressions for other money and for the subtotals already use IsNull(column) and behave correctly, which is why only the fiscal-funds columns are off.

The same mistake breaks the WHERE clause. For ReportType.常规预算 the filter ends with General_Budget_Money<>null, and for ReportType.政府性基金预算 it ends with FUND_MONEY<>null. Those comparisons are never true, so every row is filtered out and both reports come back empty. I'll write them as not IsNull(column), keeping the <>0 test beside them. Strictly, <>0 already rejects nulls under the same semantics, so I could drop the null check entirely. But an explicit not IsNull states the intent plainly and does not rely on readers knowing how null compares. It also matches what the rest of the query does.

For the fix itself I'll use the IsNull form already in this query rather than bring in a different null-coalescing function such as Nz. The query is probably run by an Access/Jet-style engine, given iif and IsNull. Staying with the idiom the file already uses keeps every expression uniform and avoids depending on a function whose availability through the data provider I haven't checked. The outer iif(IsNull(sum(...)),0,sum(...)) wrapper stays as it is. It still covers the separate case of an empty group, where sum returns null even when every term is guarded.

While reading the actual-amount breakdown I notice that 实际采购金额_政府性基金预算 sums Plan_fund_Money. Its siblings all use the actual columns: General_Budget_Money, Account_Money, No_Budget_Money and Other_Money. So this column has been showing planned fund money under an actual-amount heading. It should sum fund_Money, the same column the actual fiscal-funds total uses. That way the breakdown adds up to the total.

Edge cases to keep in mind: a row where all three components are null should contribute 0, not vanish in a way that changes which groups appear. A group with no matching rows should still show 0 through the outer wrapper. A row with a legitimate 0 in General_Budget_Money or FUND_MONEY is still excluded by the report-type filters, which seems intended by the <>0 test. The remaining filter on ExecuteSituation IS_LOCAL='1' and STATE='8' is not touched. I should also search the rest of the project for other =null or <>null comparisons in hand-built SQL, since the same pattern probably appears elsewhere.

A test should pin down several things. A contract with one null fiscal component yields the sum of the non-null ones in both the planned and the actual fiscal-funds columns. The 常规预算 and 政府性基金预算 report types return the rows whose relevant amount is non-zero and exclude null and zero rows. The actual government-fund column reflects fund_Money, not Plan_fund_Money, which is easiest to check with a row whose planned and actual fund amounts differ.